In the compare view, the handler for the horizontal scrollbar's size change names its SizeChangedEventArgs parameter as if it were a scroll-change argument. That misleads readers. The parameter name should match its type. Behaviour must stay exactly the same.

OnHorizontalScrollSizeChanged receives a SizeChangedEventArgs, but its parameter is called scrollChangedEventArgs. The body reads NewSize.Width from it to set the ScrollBar's ViewportSize and then asks _drawer to redraw the differences against Viewer.GetDocumentWidth(). Anyone reading the method would expect a ScrollChangedEventArgs with offsets, not a size. I rename the parameter to sizeChangedEventArgs and update its single use. Changing the event type or how it is wired up would go beyond a naming fix, so I leave both alone.

The same naming cleanup is happening elsewhere. There are leftovers from other contexts, like a "signatures" handler in the history view and placeholder names such as aux, i and trashHold. Those are separate edits. A parameter name is not part of the event subscription, so XAML or code that attaches the handler needs no change. Since behaviour does not change, no new test is needed beyond the project still building.